The report search box on the project planning report panel does nothing when it gets focus. Similar fields on the other project panels react to focus, for example by clearing placeholder text. The report search field should behave the same way when the user clicks or tabs into it.

Today the ProjectPlanningReportUC constructor only runs InitializeComponent and then sets DataContext to the injected IProjectsMyProjectsVM. Nothing is attached to the FindRaport control's GotFocus, so the view model never learns that the field is focused. I want to hook FindRaport.GotFocus to a GotFocusFindRaport handler on ProjectsMyProjectsVM. That handler probably still needs to be written or checked in the view model. I am wiring it in code-behind, the same way the sibling panels wire their text boxes and tree views, rather than bringing in a behaviour or command binding just for this one control.

The handler is not on the interface, so I cast to the concrete ProjectsMyProjectsVM. That needs a using for its namespace. It also means a different IProjectsMyProjectsVM implementation would throw an InvalidCastException, which I accept because the other panels do the same. A test should check that focusing FindRaport calls the view model handler.